The screen editor's undo/redo history has no automated test. It is meant to work like this: each screen keeps its own history, so undoing on one screen never touches another. Making a new edit after an undo throws away the redo steps. Only the most recent twenty undo steps are kept per screen, and older ones are dropped first. A regression in any of these would silently lose or mix up users' edits. I want a unit test that pins down these three behaviours so future changes to the undo manager can't break them unnoticed.

The undo manager is reached through UndoRedoManager.Default, a shared instance. AddCommand takes a command and a screen name, Undo and Redo take a screen name, and GetUndoStackForScreen and GetRedoStackForScreen return the per-screen stacks. I expect the manager already keys its history by screen, clears the redo stack on a new command and caps the undo stack. I'd rather not test that through real panel components, because building them drags in a lot of setup. So I'll write a small recording command that implements ICommand, appends "undo name" or "redo name" to a shared list, and makes every SetState, SetComponent, Execute and GetState overload a no-op. Implementing the interface needs the Common, Common.Collections and Data namespaces, for IComponent and DataComponents.

The test adds two commands to one screen and one to another. It then does undo, redo, undo on the first screen and checks the log order is exactly undo a2, redo a2, undo a2. After that each screen should hold a single undo entry. That proves the last undo took a2 off the first screen and left the second screen's entry alone. Adding a3 to the first screen must leave its redo stack empty. For the cap, I push twenty-five commands onto a third screen and assert the undo stack has 20 entries. Stack.ToArray returns the top first, so index 19 is the oldest surviving entry. Calling Undo on it directly and checking that the log reads "undo c5" shows that c0 through c4 were the ones dropped, not the newest ones.

Because Default is shared across the test run, the screen names matter. I prefix them with "PanelTest" so they can't collide with names other tests might use. I also remove all three entries in a finally block with CheckAndDeletetEntryForScreen, so a failed assertion doesn't leave history behind. That method name has an unclear spelling, but it's the existing API and I'll call it as is. I'll clear the log before the cap check so the single-entry assertion only sees the one call I make.

Nothing in the manager itself needs to change for this. If the test shows a mismatch, for example a cap other than twenty or redo not being cleared, I'll look at the manager's implementation before adjusting expectations.